Calling Start on the engine launcher while a simulation is still running does not cleanly restart it. The old engine is killed, but its monitoring state carries over, so the new run may attach to a stale process instead of launching fresh. Restarting mid-run should kill the old engine and run the new setup to completion.

Today Start returns early when the setup file is missing. If _EngineProcess is set, it calls End(false) to kill the old engine and then closes the Process object. After that it starts a new monitor thread, and that thread decides from ProcessID whether to launch or attach. The old monitor is never stopped, so ProcessID still holds the dead engine's id. The new thread probably takes the attach path against a process that is gone, or the old monitor keeps reporting alongside the new one. Calling StopMonitor between End(false) and Close fixes this: it stops the monitor and resets ProcessID. I would rather stop the monitor here than special-case stale ids inside the thread, because the thread's launch-or-attach rule stays as it is. I also update the doc comment.

The test writes a long setup and waits for a couple of log lines. It then rewrites the setup to 3 steps and calls Start again. It should see exactly two SimStart statuses, a SimEnd, ProcessID back at -1, a last log line of "Simulation completed", and a log file whose first line names the 3-step run.